The FindByMethod lookup members have names that no longer describe what they match. ByDescription actually compares against a package's Name, ByRuleId matches on Id, and ByRuleUri matches on Uri. Callers of the rule package collection have to remember these mismatches. I want the collection's lookup code to use member names that state plainly which field is matched, so the search logic reads correctly.

In this collection, Find(int) routes through FindByMethod.ByRuleId, which compares p.Id to Convert.ToInt32(expression). Find(string) routes through ByDescription, which compares p.Name case-insensitively per ignoreCase and skips excludeId. A third case, ByRuleUri, compares p.Uri the same way. Any other value falls through and recurses, picking ByRuleId or ByDescription depending on Information.IsNumeric(expression). The names are the problem, since "Description" hides the fact that the match is on Name. The enum itself is being renamed to Id, Name and Uri, so every reference here has to follow: both one-argument Find overloads, all three case labels, and the fallback ternary. The matching logic stays exactly as it is. The existing note that Convert.ToInt32 throws FormatException for a non-numeric string still applies to the Id case.

The sibling collections for RulePackageInfo and RuleImport need the same edits, and I should check for remaining uses of the old names elsewhere. Tests should pin down several behaviours. Find(int) should return the package with that Id. Find(string) should match Name without regard to case. The Uri lookup should honour excludeId. An unlisted method value should still fall back to Id or Name based on whether the expression is numeric.